When the error handler logs an exception, the log file is created next to whatever page raised it. Errors end up scattered across served content folders. When two requests fail at once, opening the same file can throw and skip error clearing. The log should live in one non-served place and survive concurrent failures.

Today the handler appends `ex.ToString()` to `Server.MapPath("errros.txt")`. That relative path resolves against the current request's folder, so each page directory that raises an error gets its own copy of the log, inside content the site serves. Nothing coordinates writers. Two requests failing together can both open the file for append, and one probably gets an IOException. That exception escapes before `Server.ClearError()` and `Trace.Warn` run, which is the failure the existing comment warns about.

I'll map the path as `~/App_Data/errros.txt` so there is a single file in a folder the site does not serve. I'm keeping the odd file name unchanged. I'll wrap the open and write in a lock on a private static object. That is simpler than retry logic or a logging library. It only serializes writers within one process, so a web garden or another process could still collide. The append constructor creates the file but not the folder, so App_Data must exist in deployment. Any other write failure still escapes the handler, and I'm leaving that as it is. A test should check that errors from different page folders land in the App_Data file, and that simultaneous errors all get logged.